The favorite-product selection code uses names that say the opposite of what it does: the product it marks as selected is called `uncheckProduct`, and the incoming product is just `obj`. The names should match the behavior so future edits are not misled. Nothing the user sees should change.

Today `Select` takes the tapped product as `obj`. It copies its ID and Name into `UserSettings.FavoriteProduct` and loads the stored products from `_database`. It then finds the matching row with `First` and sets `isSelected = true` on it, in a variable named `uncheckProduct`, before calling `UpdateRange`. That name points the other way, since this is the one product being checked. So I am renaming the parameter to `favorite` and the local to `favoriteProduct`. The logic stays as it is, including the `First` call that throws when the ID is missing from the stored list.

Renaming the parameter should not affect how the generated command is bound, because a command parameter is passed by position. I will still look at the view's binding. A services view model has the same kind of problem: `NewListOfService` and `newListOfService` differ only in case, so I will rename the filtered one to `shownServices`. A test should confirm that `Select` still marks exactly the chosen product as selected and persists it.